GetMappedValues fails on CSV files with fewer than three columns, or when fewer than three field mappings exist. It always looks at the first three header values and mappings. Small files with one or two columns should import normally, with the header row still detected and dropped.

Today GetMappedValues decides whether row 0 is the header by indexing firstRow[0..2] and mappings[0..2] directly and comparing each pair. The comment already admits that this needs at least three values and three mappings. With a two-column file or two mappings, the index is out of range and the call throws. It never gets as far as skipping the header. I will replace the three indexed comparisons with a comparison of up to the first three header values against up to the first three mapping column names, in order, using Take(3) and SequenceEqual. Short rows no longer throw, and a file whose header and mapping list are both shorter is compared on the columns it has. If only one side is shorter, the lengths differ, so row 0 is treated as data. The lookup of parsedDataTemp[0] still requires a row keyed 0, and the comment should say that.

Tests should pin two cases. The first is a two-column "A,B" file with fresh mappings, where only key 1 remains after mapping. The second is a header containing an embedded quote, "A\"B,C", with the existing mappings, where again only key 1 remains.